When a child filter is set on the tree, a top-level object that happens to be a child type is also run through the filter, even though it has no parent. It can be dropped, for example the client shown above its types. Root objects should always appear, and only objects under a parent should be filtered.

Right now, Add rejects an object when it implements IChild, RelevantChild is set, and the predicate returns false. It does not check whether the object actually sits under a parent. Some objects implement IChild but are added at root level, such as the client above its types. The filter can hide those, and then the whole branch has nothing to hang from. The parent is already worked out in Add, but only after that early return. I plan to compute it earlier, from ParentObject cast to IUserDeletableObject, and apply RelevantChild only when the parent is non-null. The later placement code then reuses that same value. I prefer this to changing every RelevantChild predicate, because the rule belongs in one place.

The RelevantChild doc comment needs to say that parentless objects are always shown. A list that selects such objects may now be asked to select one it doesn't hold. For that reason its Selected setter probably shouldn't throw, and should select nothing instead. A test should check two things with a filter that rejects everything: a parentless IChild is still added, and a child whose parent is non-null is still excluded.